Sending the game to the background from the Android back key leaks Java references. Each call to `SoftKeys.MoveTaskToBack` creates a JNI wrapper for the UnityPlayer class and one for the current activity, and never releases either. Repeated presses add up. The references should be freed as soon as the call ends, and the behaviour should stay the same.

Today `MoveTaskToBack` creates an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and reads `currentActivity` as an `AndroidJavaObject`. It then calls `moveTaskToBack(true)` and lets both wrappers go out of scope without disposing them. Each wrapper holds a global JNI reference, which is only freed whenever the finalizer happens to run, or not at all. A user who keeps backing out and returning piles these up.

Both types are IDisposable, so I will wrap each in a `using` and nest the activity inside the class scope. That way both are released deterministically, in reverse order, even if the call throws. Caching the activity in a static field would save the lookup, but the activity can be recreated, so I prefer to fetch it fresh each time. The `Call<bool>` result is still ignored as before. A test could run this path repeatedly and confirm there are no exceptions. On non-Android builds this code probably should not be reached, and that still needs a look.